The code has local variables that are assigned and never read. They hold Coroutine handles from StartCoroutine, a throwaway temporary for the minutes:seconds string, and results of calls that nothing inspects. They cause unused-variable warnings and clutter. Clean them up without changing any behaviour, so the warnings stop and the code reads more clearly.

In this file, the time-formatting method builds the minutes:seconds text into a local named clock and only returns it. Both StartTween overloads store the result of StartCoroutine in a local named coroutine that is never used. The coroutine keeps running whether or not its handle is kept, so I can drop the locals and call StartCoroutine as a statement. I can also return the concatenated string directly. Evaluation order and the StringTable/ValueTable lookups stay exactly the same. I could instead discard into `_`, but plain expression statements are simpler. Since StartCoroutine's result may be ignored, I don't need a discard at all.

The same pattern shows up elsewhere and gets the same treatment: Coroutine handles in BgLightEffect, WelcomeBackGUIController, ExitSceneLogic and WeaponSelectorGUIController, plus the unused bool from int.TryParse and sprite.SetSprite. Awaited `yield return StartCoroutine` calls must stay as they are. There is nothing new to test. A quick check that the formatted time text and the tweens behave as before is enough.